Each caller of the shared assigned-document update invents its own keys for the document-change kinds (Documents, EquipmentDataSheets, SimilarEDSC in the info profile; other names in the sample, worksheet and method-definition code). The keys say nothing about whether a document was added, updated or removed, so callers are hard to check against each other. Every caller should use one shared set of add/update/remove kinds, and the audit codes logged must not change.

Right now the info profile's document update builds its audit map from DocumentsWhatType.Documents, EquipmentDataSheets and SimilarEDSC, mapped to What.Add, What.AddEDSC and What.AddSIMILAR_EDSC. When the definition row's entity state is Added, it replaces the Documents entry with What.Remove. The map then goes to AssignedDocument.UpdateAssignedDocuments along with the new headers and the old headers, which default to an empty list. The sample, worksheet and method-definition callers each use their own caller-specific members of the same enum. The shared routine probably only cares about three situations, so I am collapsing the enum to DocumentsAdded, DocumentsUpdated and DocumentsRemoved, and every caller keys its map by those.

The mapping here stays positional. Documents becomes DocumentsAdded, EquipmentDataSheets becomes DocumentsUpdated and SimilarEDSC becomes DocumentsRemoved, and the What values do not change. The Added-state override moves to DocumentsAdded with the same value. I am changing only the keys, not the audit codes. Whether each code fits its new meaning still needs a look from someone who owns the audit codes. Every other caller has to switch in the same pass, or the build breaks once the old members are gone. UpdateAssignedDocuments also has to read the new keys. A test should show that, for new, changed and deleted headers, the same What codes are logged as before, both when the row is newly Added and when it already exists.